The update tests in this class share one booted game across every test and clean up state by hand. RunABUpdate deletes the download folder, the version check puts back the shipped versionName, and the wrong-MD5 test puts back the good bundle bytes. Any missed reset leaks into the next test. Examples are a cached bundle, a downloaded game.apk, ABUpdateMgr state, or a half-finished coroutine. Then results depend on test order. Each test should instead start from a clean, freshly booted game and stop that game when it finishes, so every update scenario is checked on its own.

Today a static s_player is created lazily by Player(). It boots and waits one second the first time, and every later call gets the same instance. Because the player is shared, each test has to undo whatever it changed. RunABUpdate wipes the platform AB download root before starting an ABUpdateTask. The version test saves and restores Singleton<AppConfig>.Instance.versionName. The wrong-MD5 test swaps the bundle entry in UpdateSite.Files and puts the good bytes back in a finally.

The problem is that these resets are partial and easy to miss. Nothing removes the game.apk that the 0.9.0 case downloads into ApkForceUpdateMgr.ApkBufFloder. Coroutines started on GlobalMonoSingleton<GlobalCoroutine> live on in the shared player. Singletons other than AppConfig keep their state. So whichever test runs first shapes the ones after it. One example: the "no update" case asserts that game.apk does not exist, and that only holds if the update case has not run yet.

I'll run each test body inside FreshGame.Run. I expect it gives the test a reset environment: clean folders, fresh singletons and restored UpdateSite data. I still need to confirm exactly what FreshGame.Run resets. In particular, for the wrong-MD5 test to leave the site data alone without restoring it, UpdateSite.Files has to be reset too. Inside that scope, a plain Boot() helper creates a new GamePlayer, boots it, waits one second and returns it. Every test stops its player in a finally. That replaces the lazy static, and the manual folder deletion and value restores go away. I could keep the shared player and add more cleanup instead, but that repeats today's weakness, because every new piece of state would need its own reset line.

The version check becomes a CheckVersion(version, update) helper called from two facts, one for 1.0.0 and one for 0.9.0. This replaces the theory, because each case needs its own fresh run. It sets versionName directly and no longer saves the old value. It calls CheckApkForceUpdate and waits one second. If an update is needed, it calls ProcessDown and waits 2.5 seconds. Then it asserts success, the needUpdate flag, the saved callback and whether game.apk exists. The asserts move inside the try, so the player is stopped even when one fails. RunABUpdate now takes the player to wait on. Otherwise it keeps the same loop: 0.2-second steps until either the time limit passes or progress reaches 100, then LoadOver.

On edge cases: the wrong-MD5 test still calls ABUpdateMgr.Clear() in its finally, before stopping the player. That static manager may live outside whatever FreshGame.Run resets, so keeping the call costs nothing. It overwrites the bundle bytes without saving them, which relies on the fresh environment rebuilding UpdateSite.Files. Stop() must run even if an assertion throws, so only Boot sits outside the try. No other code changes with this. FreshGame and GamePlayer.Stop are assumed to already exist.

The tests should pin these down. Below the released version, the check asks for an update, the package downloads, and game.apk appears. At the released version, none of that happens, and this holds regardless of test order. A correct bundle reaches progress 100, is written to BundlePath, and lets shield_word.txt load through ResourcesMgr. A bundle with a bad MD5 stops progress below 100 and leaves no file behind.